There is no easy way to list a type's public instance fields and properties, sorted by name, with each one's type, readability, writability and attributes. The member wrapper also throws NotSupportedException from CanRead and CanWrite for fields, although fields are part of the set. Fields should report correctly: always readable, writable unless readonly.

Today Member.CanWrite and Member.CanRead only handle MemberTypes.Property and throw NotSupportedException for anything else. That includes fields, which their doc comments already admit are part of the member set. Anyone enumerating a type's members has to special-case fields or catch the exception. MemberSet already takes a Type, so I'll add a small GetMemberSet extension on Type in MemberExtensions that returns new MemberSet(type), instead of having callers construct it themselves. In Member I'll add a field arm to both switches. CanRead is always true for a field. CanWrite is !IsInitOnly, so readonly fields report false. The default throwing arm stays in place for other member kinds, and both doc comments need rewording.

The test uses a Record type that mixes a plain field, a readonly field, a get-only property and an [Obsolete] settable property. It pins the name-sorted order, the types, CanRead/CanWrite per member, and that IsDefined and GetAttribute find Obsolete with its message "old" and return null where the attribute is absent. I'll also make the sample Header's Values readonly and print each member, so the writable flag visibly differs.